The test suite has grown overlapping tests that sign in, seed data and load the same pages only to repeat checks that neighbouring tests already make. The goal is to merge or drop the redundant ones so the suite runs faster and is easier to maintain, without losing any behaviour it pins down.

Right now the admin dashboard test signs in, loads /Admin/Admin/Index and checks the Staff and Blog counts. A separate test elsewhere loads the same page just to confirm it contains "/signalr/poll" and id="notification-count", and then polls for a published-ad notification. I'll move those two markup checks into the dashboard test, because that is the page it already loads. The notification payload itself will be checked in detail by the cart offer-request test, which I'm tightening to parse the poll JSON. With that in place, the ad-specific live test adds little.

DashboardGate also repeats access checks. The test just above it already expects a redirect to "/" and then to "/Account/Login" for /Admin/Admin/Index. The one case DashboardGate covers that isn't clearly tested elsewhere is an inactive staff user being sent to /Account/LogOut. InactiveStaffIsSignedOut is being dropped too, so I still need to confirm that some remaining test covers that path before I drop it here.